The platform management's public interface definitions give no names for its commands, the menus it adds items to, or its toolbar. Hosts wiring it into their menus and toolbars have to hard-code raw numeric ids. Named, shared definitions are wanted so both sides agree on these ids.

Today this file ends with the internal interfaces, such as the one exposing GetComponents(ICollection). Nothing public tells a host which numeric id belongs to "refresh platform configuration", "register platform", "clear system" and so on. The command ids must equal the ones the hosts' menus and toolbars already use: 41016, 41018, 41030, 41031, 41043 and 41049. So I fix those values explicitly. For menus and the toolbar, small ordinals are enough. I put these in the public PlatformManagement namespace, not the Internal one, because hosts consume them.

I choose enums over loose int constants. That gives callers a typed vocabulary while each value still casts to the plain int id. "Show recent platform configurations" is the same command as "manage recent platform configuration", so I alias it to the same value rather than inventing a new id. As a result, ToString and switch statements cannot tell the two names apart, and a switch cannot list both.

The GUI side has its own CommandID, whose member names only partly match these. It still needs a look to decide whether it should map onto these. A test should pin every numeric value, including that the alias equals 41030.